In AD12ScanResultForWorkSheet.SetScanResult, the pattern variables for the two AD12 status types are called value0 and value. These names say nothing about which device they hold. Give them descriptive names so readers can tell the 2700 and 2600 branches apart. Behavior must stay the same.

SetScanResult checks statusReturn against two types in turn. If it is a StatusReturn2700_20_AD12ReturnAllProcessValue, it clones that into _ScanResult. Otherwise, if it is a StatusReturn2600_20_AD12, it clones that instead. Any other type falls through to an else branch. The bound pattern variables, value0 and value, look like leftovers and force the reader to look back at the type test to know which device is meant. I'll rename them ad12Of2700 and ad12Of2600 so each branch names its device model.

I'm not renaming the method or the types, and not merging the branches. Each branch casts the result of Clone() to its own concrete type, and I'll leave that as it is. This is only a local rename inside the method, so nothing outside it needs to change. No new test is needed. Any existing test that feeds both status types through SetScanResult and checks _ScanResult should still pass without changes.